The main window's view model offers commands for help, about, updates and bug reports, but there is no way to log out. A signed-in user cannot end their session from the app. We want a logout action that signs the user out of their profile and returns the embedded web view to its logged-out home page, so it matches the session.

The view model exposes a set of ICommand properties and wires each one to a DelegateCommand<object> in the constructor. Examples are ShowAppHelpCommand, UpdateAppCommand and SubmitBugReportCommand. None of them touches the user session. The session lives in the ExperiencePlayerUserProfile singleton, and the embedded browser is driven through the _webcontrol field of type EEPlayerWebController. Logging out needs both of them to act together. If only the profile is cleared, the web page still looks signed in. If only the page changes, the profile still holds the session.

I will follow the existing pattern: a read-only LogoutCommand property with a private setter, built in the constructor next to the other commands, and an execute method beside the update-check handler. The handler calls Logout on the profile instance and then LogOutHomePage on _webcontrol, passing the profile's Username. I still need to check whether Logout clears Username before it is read. I also need to check that _webcontrol is assigned before the command can run, because the field starts as null. A test should confirm that running the command ends the profile session and calls the web controller's logout with the expected user name. The view also needs a control bound to LogoutCommand, and that binding still needs a look.